The HDR generation code scatters explicit `(int)` casts over the image count and the width and height when it calls the native merge routine, the exposure-sorting helper, the ghost-mask reader and the `PhotoImage` constructor. These values are already integers, so the casts add nothing. The same values also go uncast elsewhere in those calls. The mix makes a reader wonder whether a narrowing conversion is hiding somewhere. The wanted result is the same merge behaviour and output with these interop and constructor calls written consistently and without redundant conversions.

The generator passes `NbImages`, `w` and `h` to several places: `InteropPM.fClassementCroissant` to sort the exposure times, `InteropWrapper.GetGhostMaskBitmaps` to load the ghosting mask, `InteropPM.pm_hdr_merge` in both the blending and the plain merge path, and finally the `PhotoImage` constructor for the result. At the sorting and merge sites `NbImages` is wrapped in `(int)`, and in the mask and result calls `w` and `h` are. The same `pm_hdr_merge` calls already pass `w` and `h` with no cast. So the casting is inconsistent within a single argument list.

The surrounding code shows what these values are. `NbImages / 2 > 0 ? NbImages / 2 : 1` is assigned straight to the `int` loop variable `iii`. `NbImages` also sizes `new float[NbImages]` and indexes `ordre[NbImages / 2]`. For that assignment to compile, `NbImages` must convert to `int` implicitly, so it is `int` or a narrower integral type. The casts therefore cannot truncate anything. They are noise, and noise that suggests a wider type where there is none. The uncast `w` and `h` in `pm_hdr_merge` point the same way for the dimensions, though I still want to confirm their declared types rather than assume.

The alternative the code itself offers is to go the other direction and add `(int)` to every remaining use for uniformity. That would spread the misleading signal further. Another option is to introduce local `int` copies of the count and dimensions. That adds names without adding meaning. Dropping the casts keeps every call site reading the same way and lets the compiler flag a real problem if one of these variables is ever widened to `long` or `uint`. The casts would silently hide that case.

The subtle case is overload resolution. If `NbImages`, `w` or `h` turned out to be a narrower type such as `short`, and any of these methods had an overload taking that narrower type, removing the cast could switch which overload is bound. For P/Invoke signatures like `pm_hdr_merge` and `fClassementCroissant` that would change the marshalled width. I need to check the declarations of the three variables and make sure `fClassementCroissant`, `GetGhostMaskBitmaps`, `pm_hdr_merge` and the `PhotoImage` constructor each have a single applicable signature with `int` parameters. If they do, the emitted IL is effectively the same, because an `(int)` on an `int` is a no-op.

Nothing else should need to change. The arguments keep their order and values, including the `cntExpo * fullL0` and `0L` offsets, `bpsIn`, `spp` and the `-1` and `0` flags. The trace messages that log `k`, `w` and `h` already format the raw values. I should still search the rest of the class for other `(int)NbImages`, `(int)w` or `(int)h` occurrences so the cleanup is complete rather than partial.

Behaviour must be identical, so the test concern is regression. A merge of a fixed bracketed set through both the ghost-mask blending path and the plain merge path should produce the same `minMaxAverage` values and the same HDR buffer as before. The result `PhotoImage` should have the same width, height, three channels and 32 bits. An odd and an even image count are worth covering because `ordre[NbImages / 2]` picks the reference exposure, and a single-image edge should still start the enhance loop at 1. The build itself is the other check: it should compile cleanly with no new warnings about conversions.